FrmBarcodePrint carries a separate Leave handler for each of TxtSearch, CmbSubProduct, TxtMRP and TxtBarTagNo, though each does the same thing, plus several empty event handlers. The print button also spells out its own close-then-open of MainCon, the same steps repeated across other forms and the shared connection module. This makes the form longer than it needs to be and invites the copies to drift apart. The form should behave exactly as it does now, with less duplicated code and the connection reset done the same way as elsewhere in the project.

Today the form has four Leave handlers, TxtSearch_Leave, CmbSubProduct_Leave, TxtMRP_Leave and TxtBarTagNo_Leave. Their bodies are identical: each calls BackColorSk(sender, 0). It also has three handlers with empty bodies, for TxtSearch.SelectedIndexChanged, CmbSubProduct.SelectedIndexChanged and TxtBarTagNo.TextChanged. Button1_Click builds the barcode query with its @Pcs, @SubCode and @Exp parameters. It then closes MainCon if the connection is not already closed, opens it again, runs the reader into RsBarCode, calls SKPrint.Print and closes the reader.

Nothing here is broken. The cost is repetition. Because BackColorSk works on whatever control arrives as sender, the per-control Leave methods carry no per-control logic at all. The close-then-open pair in Button1_Click is the same two lines that SignIn, SKDATA, SKCREATE and SKCLEAR repeat in the connection module, and that reportform repeats too. I want one place that says "reset this connection", so the rule about a leftover reader being closed along with the connection lives in a single spot.

For the event handlers I use one method with a combined Handles clause: Field_Leave handles the four Leave events. VB allows a single Handles clause to list events from several controls as long as the signatures match, and all of these are plain (Object, EventArgs). For the empty handlers I see two options. I could drop them outright, or I could fold them into one empty method. I fold them into a single no-action method with a short comment. That keeps in view which events are wired, states that the form deliberately does nothing for them, and matches the pattern I'm applying in reportform and FrmBranchCashTransfer. The other form's handlers, such as DtpTranDate_ValueChanged, TxtMRP_TextChanged and the KeyDown that fires Button1_Click, have real bodies, so they stay as they are.

For the connection I add a Reopen(Con) routine to the conset module. It closes the connection if its state is anything other than Closed, then opens it. Button1_Click calls Reopen(MainCon) and then ExecuteReader, in the same order as before. The behaviour that matters is unchanged. If RsBarCode, or any other reader, was left open on MainCon, for instance because an earlier print threw before RsBarCode.Close ran, closing the connection still closes that reader first, so ExecuteReader does not fail on an open reader. An already closed connection is simply opened, as before. I keep Reopen a Sub with no return value and no error handling, because the inline code had none. Exceptions from Open still surface to the caller the same way, and SKCREATE's Try still covers its own call.

Other places change alongside this one. The conset module's SignIn, SKDATA, SKCREATE and SKCLEAR switch to Reopen. So does reportform's list loading, and reportform and FrmBranchCashTransfer get the same handler merging. Other forms probably have the same inline close/open pair, and those still need a look.

A test should confirm four things. Leaving each of TxtSearch, CmbSubProduct, TxtMRP and TxtBarTagNo still resets its back colour. Changing the selection in TxtSearch or CmbSubProduct, or typing in TxtBarTagNo, has no side effect. Pressing Button1, or Enter in the field whose KeyDown calls it, prints the sheet in three cases: when MainCon starts closed, when it starts open, and when it starts open with a reader still attached. In each case the result set should be the one for the item picked in CmbSubProduct, with the expiry taken from DtpExpDate only when it is checked.